The restaurant configuration write path has no clear way to describe a write as the client sent it: the hex payload, its hash, and the revision the client last read. It also cannot carry that write once decoded and checked. Without these, stale-revision conflicts and payload checks cannot be handled consistently before storage.

Right now this file describes a configuration operation keyed by SetupId and the stored configuration. The stored record holds Revision, PayloadHex, PayloadHash, OperationId and LoggedRevision. Nothing describes the incoming write before it becomes stored state. I want a plain record for the client's write: OperationId, ExpectedRevision, PayloadHex and PayloadHash, all strings as sent. ExpectedRevision is what lets a write made from an outdated read be caught. I also want a second record pairing that original write with the decoded OblaRo.Core.RestaurantCentralDocument, so the payload is decoded and checked once. Keeping the original alongside means the hex and hash can still be stored or compared for a retry without re-encoding the document.

I fully qualify the document type. Another file drops its OblaRo.Core.Models import, so a short name could probably be ambiguous; that needs a look. The callers that build and consume these records still need updating. Tests should pin down three things: hex that does not decode is rejected, and a hash that does not match its payload is rejected. A write whose ExpectedRevision differs from the current Revision is treated as a conflict rather than applied.